When a model is exported in modded form, textures that belong to a substitution group where no member has been chosen yet are silently dropped. The mesh part of the same situation already works: a group mesh with no choice is kept. Textures should behave the same way. Every member of an undecided texture group should survive the export, and existing texture indices on materials should still point at the right file afterwards.

The exporter decides which textures to write by counting those where tsub_group is -1 or subst equals the texture's own index. A texture in a group whose subst is still -1 meets neither condition, so it is dropped. The loop that fills td_map and writes the bitmaps repeats the same condition, so both places have to change together. If they disagreed, the written count would not match the entries that follow. I am adding subst == -1 as a third keep condition in both spots. This mirrors how undecided mesh groups are already treated. It is better than forcing a default choice, which would quietly pick a member the user never chose. The existing comment notes that dropped textures keep their old index in td_map, so only kept textures remap correctly. Keeping every texture in an undecided group avoids that problem for this case.

I am extending the existing mirror test rather than adding a new one. It writes two small bitmaps into the textures folder and registers both in group 0 with no choice made. It points ms[0].tex_ind[0] at the second texture, then exports and reads back. The test checks that both file names come back in order, that tex_ind[0] is still 1, and that the mesh and its mirror still come through.